When a material line in a quote is edited, the edit can land on a different working copy from the one save later copies from. The cause is that the edit finds the copy by quote and user, not by the copy the page holds. Separately, a transaction is left open when the quote is not found. Edits should reach the copy that gets saved, and that early exit should end cleanly.

The row-update handler now resolves the working copy with GetVID(sBJDID, CurSession.RYID), looking it up by quote id and the current user. If more than one copy matches, or the lookup returns a different one than the page set up, the row change is written to a copy that save never reads, because save copies from the id in the MaterialQuoteViewId hidden field. I'll read sVID straight from MaterialQuoteViewId.Value so edit and save agree on one copy. I am not fixing the lookup instead, because the hidden field is already the id that save trusts. An empty hidden field is an edge case that probably still needs a look.

In the earlier method, when the dsBJD query returns zero rows, the code returns false without ending the transaction it appears to have opened on dberp. I'll call dberp.RollbackTrans() before returning. A test should pin down two things. First, with two copies present for one quote and user, an edit must change the copy named in the hidden field. Second, a missing quote must leave no transaction open.